In the validation code that builds the result dictionary, the S_FM value is first held in a throwaway local called `num` before it is added. Fold that into one direct add so this entry reads like the ones around it. Keep S_FM's value exactly as it is today.

Right now S_FM is worked out into a local `num`. It parses qingDanItems["ITEM_103_2"], ["ITEM_103_4"] and ["ITEM_103_5"] as decimals, subtracts the second and third from the first, and converts the result with ToString. The local is then used only once, in dictionary.Add("S_FM", num). The next entry, S_QTI, is added with its expression written inline, so `num` only adds a name that tells the reader nothing. I'm moving the whole expression into the Add call and not reworking it, for example with a helper or TryParse. Either of those would change behaviour, and this is meant to be a tidy-up only.

Nothing about behaviour moves. The evaluation order stays the same, a missing key still throws KeyNotFoundException, a value that won't parse still throws, and decimal formatting still gives "930" for 1000, 50 and 20. The comment above still applies as written. A test should confirm that S_FM comes out as "930" for those inputs and that the exception is unchanged when a key is absent.